The installer summary screen wraps nearly every read and write of `HardwareSettings.Instance` in a cast to `InstallerSettings`, and also casts `PowerFactor` to double. Nearby lines reach the same object without a cast, so the screen is inconsistent, long-winded and hard to scan. The battery settings screen has similar leftovers: a `? true : false` on a condition that is already a boolean, and casts to types the values already have. These should be tidied so the code reads cleanly. Every summary row, its formatting, and the save and send flow must stay exactly as they are.

Right now the summary builder reads almost every field through `((InstallerSettings)HardwareSettings.Instance)`. That covers SafetyCountry, the battery manufacturer, model and capacity, the float, limiter, backup, shadow scan and off-grid flags, the retrofit mode, DRED, mobile network and the four relay entries. Mixed in with these are reads such as `ChargeMaxVoltage`, `DischargeDepth`, `FloatVoltage` and `BatteryFan` that use `HardwareSettings.Instance` directly with no cast. The next-button handler and the two send paths also cast before setting `UpdateFirmware`, setting `DateTimeUpdated` and calling `Sync()`. So one object is reached two ways in a single method, and the casts only add noise.

I think the casts are redundant. `Instance` is probably already typed as `InstallerSettings`, or these members sit on whatever type it returns. I still need to check the declaration of `Instance` before I drop them. If the removal compiles, then every member is reachable without a cast. That does not by itself mean the cast could never have failed at runtime in a way that mattered here. A failed cast in the summary builder would only have landed in the existing catch block, but the casts in the next-button handler and the two send paths sit outside it.

I could pull the instance into a local variable at the top of the method. That would shorten the lines more. But the uncast lines already in the file call `HardwareSettings.Instance` inline, and I want one consistent style with the smallest possible change. So I will write `HardwareSettings.Instance.X` everywhere. I will leave the null handling as it is. `IsLimitExportPower.Value` still throws on null and aborts the rest of the list through the catch. `FloatSettingsEnable` still uses `GetValueOrDefault`. The mobile provider lookup still indexes with `IndexOf`, so a missing profile still throws. The comments that describe these behaviours stay true.

The one spot that needs care is `PowerFactor`. Today the code casts `PowerFactor.Value` to double before calling `ToString("0.00")`. Dropping that cast only keeps the output the same if the underlying type formats the same way. If it is already a double, nothing changes. If it is a float or a decimal, "0.00" still gives two decimals, but rounding at the midpoint could differ. I need to confirm the property's type before I trust this. I will also reword the comment so it no longer claims a cast to double while keeping the examples 0.95 → "0.95" and 1 → "1.00". The `MinimumSoCOffGrid` format "0" is not affected by any of this.

The battery settings screen has the same kind of clutter. `is_agm` is built with `? true : false` on an expression that is already a bool, so I will drop the ternary. `model` is already a `BatteryModel`, so the `(BatteryModel)` cast does nothing. In the capacity assignment, the `(int?)` cast can go. The conditional's other branch is `BatteryCapacity`, which is presumably nullable, so the int branch converts implicitly and the result type stays `int?`. The unparsable-text fallback still keeps the stored value.

A test should pin down the full set and order of summary rows for a typical populated settings object. It should cover the float rows appearing only when float settings are enabled, the relay name rows appearing only for connected relays, and the power factor strings "0.95" and "1.00". It should also confirm that pressing next still clears `UpdateFirmware`, and that both send paths still stamp `DateTimeUpdated` and call `Sync()`. On the battery screen, it should check that SonnenBatterie and Trojan still lock the same fields, and that bad capacity text leaves the stored capacity unchanged.